In LoginManager the repository fields and constructor parameters have swapped names. The one named roleRepo holds functions, and the one named functionRepo holds roles. This invites bugs as the class grows. Each repository should carry the name of the entity it stores, and callers should follow suit.

LoginManager holds three repositories and takes all three through its constructor. The IRepository<Function> is called roleRepo, and the IRepository<Role> is called functionRepo. The types are right and only the names are crossed. Nothing breaks today because the constructor passes each parameter straight into the field of the same name. But anyone who writes role or function logic against these fields will reach for the wrong repository. Since the generic types differ, such code probably fails to compile rather than misbehaving quietly, but it still costs time and confuses readers. I keep the parameter order (Function, User, Role) so positional callers keep working, and I only rename the fields and parameters.

The IsExistTest in the test project builds local variables with the same crossed names and passes them in. I rename those too so the test reads correctly. Its comment about null role and function repositories still holds. The test should still pin that IsExist returns true for the stored user when only the user repository is real. Other call sites that use named arguments would need a look.